When a house is started a second time with the same settings, it keeps old state. This happens when it was first started without device groups, for example from a controller that gave no signature, and is later started again from the house file. The device groups and device map stay stale, so the DEVICE menu shows wrong columns. A later start should read both anew.

Today cDevicesGroupsManager reuses a Groups_<signature>.db whenever one exists in the house's settings folder. When the controller gave no signature, that name is Groups_EMPTY.db. A first start with no groups writes that file, and a later start on the same settings picks it up instead of the house's real groups. The configurator has a similar gap. SignatureHasChanged compares only the saved and current signatures. Configurations are held in memory only, so after a restart nothing is loaded, yet the signature looks unchanged and the device map is probably never fetched again. I plan two fixes. First, skip the cached groups file when the signature is "EMPTY". Second, report a change whenever m_dicConfigurations lacks the kind, mapping SignatureType to ConfigurationType by number. I prefer this to deleting cached files, because files under real signatures stay valid.

The PlatinumProTests signature test has to follow. A second configurator now reports a change until UpdateConfiguration gives it the program configuration. I'll add a house test that scans house 227 with no groups, disconnects, and scans the house file. It then opens DEVICE/Light and expects no messages and a "Light 1" header in column 2.